The app-setting helpers that read, write, list, remove and update entries under the config file's appSettings section do not stay inside that section. A lookup by key can find or change an add element somewhere else in the document. Listing returns add elements from other sections too, and removing one can fail when the match is not a direct child. Every one of these operations should work only on the entries that belong to appSettings.

Each helper first finds the appSettings node and then calls SelectSingleNode or SelectNodes on it with an XPath that begins with "//add". A leading "//" in XPath is absolute. It searches from the document root for descendants, whatever the context node is, so the appSettings node does nothing to limit the query. Config files often have add elements in other sections, probably things like connectionStrings or assembly bindings. The first match in document order can therefore be the wrong element. That breaks the read and update paths. For the remove path it is worse: node.RemoveChild throws if the matched element is not a child of appSettings.

The fix is to make each expression relative, "add[@key='...']" and plain "add", so each query is evaluated against the node already found. I prefer this over ".//add". That form would still reach nested descendants, and RemoveChild needs a direct child anyway. Writing the full path "/configuration/appSettings/add" again would repeat the lookup the code already does. All five call sites need the same edit, including the list method, which builds its result from SelectNodes.

Keys are still concatenated into the predicate. Handling of keys that contain quotes is outside this fix and still needs a look. A missing key in remove still passes null to RemoveChild, which I leave as it is. A test should use a config file where a key exists both under appSettings and under another section. It should check that reading returns the appSettings value and that updating leaves the other element unchanged. It should check that listing counts only the appSettings entries and that removing that key succeeds.